Several names across the code are misleading or misspelled. Catch variables are called `eee`, a list of files to delete is called `newFiles`, and a balloon field is called `TheReboBalloon`. The names should say what they hold, so the code reads correctly and can be maintained without confusion.

In this code-behind, the two click handlers wrap `viewModel.StartVist.Execute` and `viewModel.ConnectVist.Execute` in try/catch. Each catch binds its exception to `eee` and shows `eee.Message` in a MessageBox. The name works but is odd, so I rename it to the usual `ex`. The message box titles and the behaviour stay exactly the same. The catch variable is local to each block, so no other code depends on the name.

This is part of a wider naming cleanup. `newFiles` actually holds the files that remain after `Skip(10)`, which are the older ones to delete, so it becomes `oldFiles`. `udvsCOI` becomes `missingUDVs` and `thyroid_seperator` becomes `doses`. The public field `TheReboBalloon` becomes `TheReboaBalloon`, so every reference to it has to change too, and I still need to check whether anything else in the project uses that field. Nothing should change at runtime, so a clean build plus the existing behaviour is enough to confirm it.